The generated product-database classes describe the same kinds of entries with different address-attribute and parameter-type names from file to file. In this application, pages use a page-address attribute with an empty type, numeric settings are typed "Binary", option lists are typed "Parameter" and the symbol picker is typed "Picture". Sibling files say the same things with other words. One shared vocabulary is wanted for pages, enum settings, unsigned numbers, texts and symbols, so that the files agree and tools can read every entry the same way. No stored value, mask, default or sort number may change.

Every entry in this file is built with one Initialize call. The call takes an offset, an address attribute, a byte width, a mask, a shift, a default, a parameter type, a variable object, a flag, a visibility switch, a sort number, a label key and a help key. The two pages, Pag_Allgemein and Pag_Kanal1, pass AddressAttribute.PageAddress and ParameterType.NONE with a null default and no variable. Every setting passes AddressAttribute.Individual. For the type, the settings backed by an option list (Par_ScrollzeitTimeout, Par_AnzeigeSpannungswiederkehr, Par_BeiDownloadUeberschreiben, Par_Objekttyp, Par_Beschreibung) pass ParameterType.Parameter. The plain numbers, which are the channel count, the decimal places, the application ID and the data-point entries, pass ParameterType.Binary. Par_SymbolAuswahl passes ParameterType.Picture.

The trouble is that the sibling files mean the same things but use other spellings. Among them are NONE, PAGE, Virtual and Absolute for addresses, and HEADING, Block, None, ALPHANUMERIC, ENUM, Alphabetic, UnSigned and Variable for types. Those files are moving to one set: AddressAttribute.NoAddress for pages, AddressAttribute.None for settings, and ParameterType.Page, Enum, Unsigned, Text and Symbol. This file has to follow the same set, or its entries will disagree with the others. It probably will not build against the shared enums either, once those are settled, which still needs a check in the enum definitions.

I map by meaning, not by the old name. PageAddress becomes NoAddress, because a page holds no value and so needs no real address. Individual becomes None, which is what the sibling settings now use. The page's NONE type becomes Page. Parameter, used here only with enum variables, becomes Enum. Binary becomes Unsigned, since every Binary entry is a count or an ID read as an unsigned number. Picture becomes Symbol. A mechanical rename of each old member to the nearest-sounding new member would go wrong: NONE would land on None when it means a page, and Individual does not turn into anything address-like. So I make each choice by what the entry stores. I keep every other argument exactly as it is, including offsets, widths, masks, shifts, defaults, sort numbers and the help keys.

Some edge cases need a closer look. The data-point entries use a width of 3 with mask 16777215UL and large defaults such as 262149. Moving them to Unsigned should keep them numeric, but I want to confirm that whatever reads the Unsigned type handles 3-byte values. Par_SymbolAuswahl is 2 bytes wide with a default of 1017. The Symbol type must still accept that default as one of the numbers Var_SymbolAuswahl lists. Par_ApplicationID has its visibility switch set to false. It stays false, and it only takes the new names.

Several comments here name the old members: the page note about ParameterType.NONE, the scroll-timeout note about ParameterType.Parameter and the symbol note about ParameterType.Picture. They have to be reworded so they do not describe a type the code no longer passes. Anything else that switches on the old member names, such as editors, serializers or Exists logic, needs a search before the old names go away.

A test should go over every generated entry and check three things. Pages carry NoAddress, Page and a null variable. Settings with an enum variable carry Enum, and numeric settings carry Unsigned. The symbol picker carries Symbol. The same test should pin the unchanged numbers: offset, width, mask, shift, default and sort number for each entry. Useful pairs to check are offset 34 with masks 15 and 128, and offset 38 with masks 3 and 4. That way the rename cannot quietly change what is read from or written to the device.